The campaign editor should load and save its text file through the same tab-aware text serializer that the briefing code is switching to. Today it uses Serializer_TextTable. If the two paths use different serializers, the same texts file can be read or written in inconsistent forms.

Right now the campaign document loads its texts file with Serializer_TextTable().LoadFromFile(FileNameTexts, _table). It does this even when the XML could not be read, and the return value reflects only the XML. On save it calls Serializer_TextTable().SaveToFile(FileNameTexts, _table), but only when FileNameTexts is not null, and the call sits inside the try that catches UnauthorizedAccessException. The briefing code's static serializer is moving to Serializer_TextWithTabs. If the campaign keeps the old serializer, the two would probably disagree on how tabs in text entries are encoded.

The simplest fix is to swap in Serializer_TextWithTabs at both call sites. The existing order stays, along with the null guard, the exception handling, and the rule that the result depends only on the XML. I should still check whether any other code uses Serializer_TextTable on these files. A test should save an entry that contains a tab and load it back unchanged. It should also check that a texts file written in the existing format still loads.